Every caller of the world-chat and guild-chat cooldown checks has to pass both the "show tip" and "update timestamp" flags, even though the usual case wants both on. That makes call sites noisy. Callers should be able to check cooldown with a plain call and get the usual behavior.

ChatUtils.CannotWorldChat and CannotGuildChat each take two required booleans, tip and update. For the guild check, the remaining cooldown is GlobeVar._GameConfig.m_nGuildChatCD plus GuildChat minus GameManager.ServerAnsiTime. The world check works the same way against WorldChat, and it returns true when sending has to be refused. Because both flags are required, every call site spells them out, and the common one simply passes true, true. I am giving both parameters a default of true instead of adding parameterless overloads. This keeps a single method body per channel, and every existing call that passes explicit arguments still compiles and behaves the same.

One edge case matters: a caller that only wants to peek at the cooldown, without a tip or a timestamp update, still has to pass false explicitly. I need to make sure no site relied on the arguments being mandatory to force that choice. The other files can then drop their redundant true, true arguments, and the matching call sites probably change along with this. A test should check that a bare call behaves exactly like passing true, true, both when the cooldown is still running and after it has elapsed.